When a user with a stored Facebook id fails or cancels the Facebook login at startup, the loader gets stuck and never finishes loading. The loader should instead carry on without a Facebook id. Closing the web view should also not crash when the HelpShift helper has not been created.

Right now the coroutine in UMQLoader keeps yielding while either `hasTriedLogin` is false or `FB.IsLoggedIn` is false. A login that finished but failed or was cancelled leaves `IsLoggedIn` false, so the loop never exits and loading hangs. The fix is to wait only on `hasTriedLogin`, which marks that the attempt is over. Only when `FB.IsLoggedIn` is true do I read `AccessToken.CurrentAccessToken.UserId` into `builder.FbId`. I could add a retry or a timeout, but the simple rule is enough: on failure, continue with no id. It also avoids dereferencing a token that is probably null after a failed login. `actionTime` is still set either way.

Separately, the branch that closes the web view writes to `MSHelpShiftHelper._instance.IsVisible`. If that instance was never created, this throws, so I guard it with a null check. Tests should cover three cases: a cancelled login still lets loading continue with no FbId, a successful login fills in FbId, and closing the web view with no HelpShift instance does not throw.